The validation helper's local variable names say nothing about what they hold: `list`, `value`, `inArray`, `rsacryptoServiceProvider2`, `elementsByTagName`, `xmlNodeList2` and the like. The retenciones schema check also uses a state class named `CadenaValidationState`, which says nothing about that use. Reading or reviewing the schema loading, signing, signature checks and node reordering means tracing each variable back to where it is set. I want these names to describe their roles so the code reads on its own. Behaviour, results and error messages must stay exactly as they are.

The code works today, but it is hard to read. `ValidateAgainstSchemas` and `ValidateAgainstRetencionesSchemas` both build a `List<string>` called `list` through repeated `AddSchemaPath` calls, then loop over it to fill the `XmlSchemaSet`. The retenciones variant also computes a second directory from the parent of `directoryName` and a pooled string, and stores it in `value`. That name hides the fact that it is the directory for the last schema entry. The retenciones method creates a `CadenaValidationState`, while the general method uses `XmlValidationState`, so a reader has to check whether the two are meant to share state. They are not: each is a per-call holder with `IsValid` and `ErrorLog`.

The signing methods load the PFX and cast its `PrivateKey` to `RSACryptoServiceProvider`. They then copy the exported parameters into a second provider, sign with it, and verify with it. The two providers are called `rsacryptoServiceProvider` and `rsacryptoServiceProvider2`, and the signature bytes are `inArray`. I'll call them `pfxKey`, `signer` and `signatureBytes`, because those names say which object does the work. The two verify methods get matching names: `signatureBytes`, `publicKey` and `hash` in place of `rgbSignature`, `rsacryptoServiceProvider` and `rgbHash`. That way signing and checking read alike. I am changing only names here. The hash names passed through `StringPool.GetString`, the key handling and the verify flow all stay as they are.

In the method that fills `rfc` and `date`, `elementsByTagName` becomes a name for the node list the rfc attribute is read from. In `MoveComplementoNode`, `xmlNodeList` and `xmlNodeList2` become `complementoNodes` and `addendaNodes`. These match the method name and the roles in its logic. The first list's single node is moved with `InsertBefore` the second list's node when that exists. Otherwise it is moved with `InsertAfter` the document element's `LastChild`. I'll leave the unused `xmlNode` and `xmlNode2` locals and the null-then-assign pattern as they are, so this stays a pure rename with no structural edits to review.

For the state class, I considered reusing `XmlValidationState` in the retenciones method, since the two appear to hold the same fields. But that merges two types, and I can't be sure the validation callbacks treat them the same. The other class's fields past the opening lines still need a look before merging would be safe. Renaming to `RetencionesValidationState` keeps the type separate and gives it a name that fits its only use.

The class is private and sealed inside `XmlSignatureHelper`, so only this file can refer to it. I still need to check every reference in the file. That includes any validation event handler or lambda that names or casts to the type, because a missed one breaks the build. The local renames sit inside single method bodies. I'll check that no new name shadows a parameter or field, especially `signatureBytes`, `hash` and `publicKey` next to the existing `signature` parameter and local.

Since nothing should behave differently, tests should pin down the same results as before. The general and retenciones schema checks should return the same true or false and the same `errors` text for a valid and an invalid document, including the `ArgumentException` path from `AddSchemaPath`. Signing should still produce a signature that the matching verify method accepts. The rfc extraction should still give the same `rfc` and `date`. The complemento node should still end up before an addenda when one exists, and last otherwise.